In the Coupang Eats slip parser, the local variables that collect the order fields have misleading names. The variable called orderType actually holds the paper type (store copy or customer copy). The delivery/to-go value is called orderDelOrTog, and the sub-type is called orderDetail. When the result model is built, every field is fed from a variable with a different name, so a swapped assignment is easy to make and hard to spot. Please rename the locals to match the model fields they fill, with no change in parsing behaviour.

Right now the parsing block sets up three locals. The first is orderType, typed OrderPaperType and starting at Unknown. The second is orderDelOrTog, typed OrderType and fixed at Delivery. The third is orderDetail, a nullable OrderTypeSub. The header loop checks orderType against Unknown and sets it to Store or Customer when it matches the [매장용] or [고객용] patterns. The to-go branch sets orderDetail to ToGo. At the end, the Model.OrderPaper initializer assigns orderType = orderDelOrTog, orderTypeSub = orderDetail and orderPaperType = orderType, and computes orderTogoNumber from orderDetail.

That crossed mapping is the problem. It is correct today, but "orderType = orderType" would look right and be wrong. A reader of the header loop would also think the order type is being decided there, when it is really the paper type.

I'll rename each local to the model field it feeds: orderPaperType, orderType and orderTypeSub. Then the orderType, orderTypeSub and orderPaperType initializer lines each read field = same-named variable. I'm keeping the locals instead of writing straight into a model instance, because the loop logic and the final construction are built around separate locals. I'll also keep the enum types exactly as they are, so the compiler still catches any wrong assignment between OrderPaperType and OrderType. The rename has to be applied in order, because orderType currently means the paper type, so that name is freed before it is reused for the delivery/to-go value.

Everything that touches these names must move together. That covers the Unknown check that guards header detection, the two header assignments, the check that enters the header block, the ToGo assignment, the initializer, and the orderTogoNumber condition. The comment that mentions orderDetail should name orderTypeSub instead. Other uses in the parts of the method I haven't gone through still need a look so no stale reference is left. A test should feed a store slip, a customer slip and a to-go slip, and check that orderPaperType, orderType (still Delivery), orderTypeSub and orderTogoNumber come out the same as before the rename.